When I ask for the changed blocks between two EBS snapshots and there are no changes, the block size and volume size come back as zero. I need the real sizes from the response even when no blocks changed, because callers depend on them.

In the paging loop that calls `ListChangedBlocks`, the first thing checked after each response is whether `ChangedBlocks` is empty and `NextToken` is empty. If so, it breaks straight away, before `blockSize` and `volumeSize` are taken from `resp.BlockSize` and `resp.VolumeSize`. When two snapshots have no differences, the first and only response hits that break, so both values stay at their initial zero. The response does carry valid sizes in that case; we just never read them.

The simplest fix is to move the size capture and the consistency logging above the empty-response break. Everything else stays in the same order. The breaking condition, the block accumulation and the `NextToken` handling are unchanged. A final empty page in a multi-page listing now also goes through the inconsistency check, which is harmless and arguably more thorough. Callers that probably treated zero as "no data" still need a look to make sure a real size doesn't change their behaviour. A test should mock a single response with no changed blocks and no token, and assert that the block size and volume size it reports equal the response's values.